When a gauge's range does not start at zero, or the tick count is adjusted, the highest tick label the gauge computes is wrong and does not line up with its maximum. The last tick should land on or near the range maximum for any min/max pair.

After tickCount is adjusted, maxTickNumber is computed as a rounded step times (tickCount - 1), plus min. The step is currently max / tickCount. That is wrong in two ways. It ignores min, so with a non-zero minimum the spacing comes from the whole value rather than the span, and adding min afterwards pushes the last tick past the range. It also divides by the number of ticks instead of the number of intervals between them, so even with min at zero the last tick falls short of max.

I'll base the step on (max - min) divided by (tickCount - 1), keeping the existing rounding and the final + min. When tickCount is 1 that divisor would be zero, so I clamp it with Math.Max(tickCount - 1, 1). The multiplier is then zero and maxTickNumber becomes min, which seems reasonable. I'm not touching tickCount or SetTickCount. A test should use a range with a non-zero min and check that maxTickNumber stays within the rounding step of max. It should also cover tickCount of 1.